When security group changes are saved, the service persists, broadcasts and cache-refreshes every prepared entity, including ones that failed validation, and the change action carries the raw input entities. Only the validated results should be persisted, sent with the ChangeMAG action and pushed to clients.

In the else branch of this method, the code calls _repository.UpdateAll(securityGroups). It passes the raw entities to ActionTaskManager.SendNewAction with ActionTaskType.ChangeMAG and calls SendClientCacheUpdate(securityGroups). The existing comment already admits the problem: resultList holds the validated subset, but nothing here uses it. Entities that were filtered out still reach the database, the action queue and client caches. Downstream action handlers also receive the unprocessed input rather than the prepared, validated groups.

The fix is to use resultList consistently for all three calls. Patching only the repository call would still let the action and client caches disagree with what was persisted. I should check that resultList has the element type UpdateAll, SendNewAction and SendClientCacheUpdate expect, and that ChangeMAG consumers can work with resultList in place of the raw entities. An empty resultList probably also needs thought. A test should feed a mix of valid and invalid entities and assert that only the valid ones are updated, sent and cache-refreshed.